A use prompt that is enabled or created while the player already stands in a level ignores the player's current warden form. It only starts honouring its allowed forms after the next form change, so a prompt meant for other forms can still be used. A prompt should match the current form from the moment it is enabled, and keep matching as the form changes.

Today `OnEnable` only adds the trigger to the static `triggers` list. Collider switching happens only in `RefreshWorksForWardens`, which walks every registered trigger and turns its trigger colliders on or off against `Player.instance.wardenForm`, calling `Release` on those that no longer work. A trigger enabled after that last pass keeps whatever collider state it was built with. That includes one a designer shows later or one a test builds after entering the level. So the form check is simply never applied to it. I will move the per-trigger body into an instance `Refresh` and call it from both `OnEnable` and the static loop. That way there is one copy of the rule, and I avoid an extra full sweep every time any single trigger wakes.

There are edge cases. If no `Player.instance` exists yet, `Refresh` still returns early. Triggers enabled before the player appears then depend on a later `RefreshWorksForWardens` call, and I should check where that is invoked. Calling `Release` from `OnEnable` on a trigger that holds nothing is probably harmless, but it is worth a look. A test should build a prompt after the player stands, check that it works only for its listed forms ("Any" included), and check that it follows shapeshifts.